The top bar test lowers fuel with `UseFuel`, which is going away. It should instead start from a saved player one fuel short, as a real game would. It should also check that filling fuel back to the maximum shows "5/5" and hides the countdown.

Right now `TheTopBarFollowsTheGoldGemsAndFuel` calls `Player.UseFuel(1)` after the scene is built. That spends fuel, saves, raises `OnFuelChanged` and starts the fuel countdown when it is done. With that method gone, the test needs another way to reach the state it checks. I will set `Player.Fuel = 4`, call `SaveData`, and rebuild with `Host.Scene.Build()`. The countdown then starts with the game, which is how a saved player short of fuel would see it, and the test matches the other fuel tests that now set up the same way. The gold, gem, "4/5" and "4:58" checks after 1.1 seconds stay the same.

I also want to cover the other direction. After `Player.AddFuel(1)`, the fuel text should read "5/5" and the countdown's `TimeShow` should no longer be found. `GameObject.Find` probably returns null for an inactive object, so the `Shown` helper needs a null-conditional before `GetComponent`. That lets it return null instead of throwing, and the test asserts that null. Whether `AddFuel` raises the event and the top bar hides the countdown at the maximum still needs a look.